The SqlSugar wrapper's async inserts are fire-and-forget. Callers cannot await them, cannot tell when rows are actually written, and never see a failure except in the error log. InsertOrUpdate is also wrong. It decides insert versus update from whether the whole table is empty, not from the entity's own key. Once a table holds any row, new entities get "updated" and silently vanish. I want awaitable async inserts whose failures reach the caller, and an upsert that inserts or updates each entity by its own key.

Right now both InsertAsync overloads return void. They call Insertable(...).ExecuteCommandAsync() and drop the task, so completion is unobservable. An exception only surfaces through the OnError log, and tests have to poll a row count to know the writes landed. The fix is simply to return the Task from ExecuteCommandAsync, which also means importing System.Threading.Tasks. That changes the signature, so any caller that relied on fire-and-forget compiles either way but should probably now await. The existing insert test needs to become async and assert the count directly. I also want a test showing that a failing connection, for example a wrong password, throws to the awaiting caller.

InsertOrUpdate(T) checks GetCount<T>() == 0. With an empty table it inserts; otherwise it updates. An entity whose key isn't present then updates zero rows and is lost. The list overload makes the same table-wide decision once for the entire list. Rather than adding a separate existence query by key, I'll run Updateable(entity).ExecuteCommand() first, which matches on primary key, and insert only when it reports zero affected rows. That takes one round trip for known keys and two for new ones.

For the list I'll just loop and call the single-entity version. That loses batching, but it correctly mixes inserts and updates within one list. The loop isn't transactional and there's a check-then-insert gap under concurrency, which is no worse than today. An entity with no primary key mapped would probably misbehave in Updateable, so that is worth a look. The test should start from a non-empty table, upsert a known key and a new key singly and in a list, and check that all rows end up correct.